The name-list grid editors each wrap the base class's load, fill and save steps in their own public methods, and each one queues new rows for insertion itself. The wanted outcome is one shared public way to load, display and save these grids, so the subclasses stay small and behave the same.

Right now the base editor exposes internal LeerDeBD, Rellenar and Guardar. The type editor re-wraps them as public LeerDatosDeBD, EscribirDatosEnControles and GuardarDatosEnBD, and the custom-field editor has its own EscribirDatosEnControles that chains LeerDeBD and Rellenar. Each Nuevo override builds the entity and also calls InsertOnSubmit on _DC. I'll promote the base methods to public under the wrapper names and make EscribirDatosEnControles virtual. The field editor then overrides it to reload first. The type editor's wrappers go away.

The insert also moves into the base. When a blank-tagged row gets a name, the base stores the result of Nuevo and calls _DC.GetTable(e.GetType()).InsertOnSubmit(e). Nuevo then only constructs the entity, which matches how Borrar already uses _DC.GetTable(e.GetType()). Any other Nuevo overrides and any callers of the old internal names still need a look. A test should check that a new row produces exactly one insert, not two, and that renames and deletes still count as changes.